In the lock-opening screen the player's key count comes out wrong on first open and on reopen. It should start from the configured default number of unlock attempts and never drop below the minimum. A successful unlock also looks broken: the opened lock stays on screen and the unlock effect never appears. Players should start with the configured keys, see the lock go away when it opens, and see the unlock effect play at the lock.

When the screen opens and when it is reopened, `remainingKeys` is read from `Cfg_Vals.ins()._defUnlockTimes` and passed through `UnityExtensions.Clamp`. The upper bounds are negative (-37 at open, -9 in `OnReopen`), below the lower bounds of 0 and 1. A clamp whose maximum is below its minimum probably returns that negative maximum or just the minimum, depending on how it is written. Either way the configured value is lost and the player likely starts with no usable keys. The intent is clearly a floor, 0 at open and 1 on reopen, with no real ceiling, so I set the upper bound to `int.MaxValue`. I keep each lower bound as it is, because both call sites set them on purpose.

In the hit branch near the key tween, the code calls `ObjectUtil.SetActive(activeLock.gameObject, true)` on the lock that was just opened. Turning on an object that is already active does nothing visible, so the unlocked lock never goes away. It should be set inactive.

The second hit branch, whose `Physics2D.Linecast` uses its own mask, handles `_unlockFx` in the wrong order. It turns the effect on, moves it to the lock's "abyss" child, and then turns it off, so the effect never shows. Switching it off first, placing it, and then switching it on restarts the effect at the right spot each time. That also covers the case where the effect is still active from an earlier unlock. The miss path, where keys are spent, stays as it is. I should check whether the other hit path needs the same effect handling. A test should confirm that `remainingKeys` equals the configured default when it is at or above the floor, that the opened lock becomes inactive, and that `_unlockFx` ends up active at the abyss position.